The RdlFileParam.EnumDialogTyp enumeration uses German member names: Oeffnen, Speichern and Verwalten. These mix awkwardly with English identifiers elsewhere in the codebase. The members should have English names: Open, Save and Administrate. Callers such as the print workflow's dialog setup and result handling must keep behaving exactly as they do now. That covers dialog titles, whether name entry is allowed, the close button state, and how the result is interpreted.

The workflow switches on ParamAufruf.DialogTyp in two places. The first sets the view state. Oeffnen gives the "öffnen/verwalten" title with naming disabled. Speichern gives "speichern unter/verwalten" with naming enabled. Verwalten gives the plain "verwalten" title, naming disabled and ButtonCloseAktiv set to true. The second switch builds the result. The open case casts the selected list and takes the first GUID. The save case reads State["ResultName"]. The problem is only the member names. Once the enum is renamed, these case labels no longer compile, so they have to follow.

I'm renaming the members directly rather than adding English aliases with the same values. Duplicate enum names would leave two spellings in use. The user-facing German strings such as DialogTitel stay untouched, because this is an identifier rename and not a localisation change. The enum definition is in another file and has to change too. Every other reference to the old names across the project needs updating, and that still needs a search. If any code persists or parses these values by name, for example through Enum.Parse, string comparison or serialized settings, the rename would break it. That needs a look. A test should confirm that each dialog type still yields the same title, the same DialogNamensvergabeMoeglich value, and the same result handling as before.